An AutoActivator that starts disabled should still put its objects into their "off" state when the scene loads. Its activate list should start hidden and its deactivate list should start shown. Otherwise a scene can open with objects visible that are meant to wait for the activator.

The existing test builds a scene with an active AutoActivator and a TriggerTrigger chain, then checks that stage and lamp start inactive and shadow starts active. Nothing checks a disabled AutoActivator. Unity runs Awake on a disabled component but not Start or OnEnable. So the initial off state is only guaranteed if AutoActivator applies it in Awake. Where it does this now still needs a look; if it happens in Start or OnEnable, a disabled activator leaves its objects as the scene authored them. I would rather the setup live in Awake than ask scene authors to keep the component enabled.

In the same test, I add an "Idle" object with a disabled AutoActivator whose activateObjects holds a Sign and whose deactivateObjects holds a Curtain. Right after Load, the test asserts that sign is inactive and curtain is still active. That pins down the initial state without relying on the activator ever running its activation.